When several monsters are trapped in a single Pest Control drop, the end-of-round report does not reliably show how many specimens were actually trapped. It can end up counting drops or events instead of specimens. The report should give the true number of specimens caught across the round, so that multi-capture drops are credited correctly. The test should cover this case.

In the shared contract progression code, only ContainmentBreachWaveSurvived counts as a high-water sub-objective today. Pest Control capture and completion events therefore go through the ordinary event-counting path. If one drop catches two specimens, the report can credit the drop once rather than crediting two specimens. My fix treats PestControlCapture and PestControlCompleted as high-water kinds too, so the credit holds the highest running specimen total. Because two different kinds now feed one credit, I look up the existing credit by merge key, case-insensitively, and not by kind. On a match I keep the maximum count and record the extra kind on the credit. The old lookup by kind would have created a second credit for the completion event. It also never recorded the event's kind on an existing credit, which was fine for waves but is wrong once kinds share a key. The floor of 1 for zero or negative counts stays as it is.

The existing trap test catches exactly one monster per drop, so it can't tell drops from specimens. I'm changing it so the final drop lures two monsters at once. The test keeps a running caught total and waits for CapturedTotal to equal that total rather than the drop number. After the round ends, it should assert that the screen text reads "Trapped {caught} specimens", which pins the report to the specimen count.